A pickup sitting inside the player's pickup range gets its pull animation started again on every frame, so several pull animations run on the same object at once. The movement then comes out wrong, and delivery and the return for reuse can happen more than once. Each pickup should be pulled by exactly one animation at a time, and once it is recycled it should be pullable again.

The collector loop calls PickupAnimation on every active pickup in range, every frame. PickupAnimation starts PickupAnimationRoutine unconditionally, so coroutines stack up. Each one writes position and scale, and each one that finishes deactivates the object and calls DeliverPayload. I could try to stop this in the collector by tracking pulled pickups there. Keeping the state on the pickup is simpler and covers any caller, so I'll guard PickupAnimation with a per-instance isPulled flag and return early when it is set. Stopping the running coroutine and restarting it would just reset the animation every frame, so that's not an option.

The flag has to be cleared on every exit path. When the routine finishes, I clear it next to the scale reset, before DeliverPayload, so a recycled object starts fresh. The NaN early exit, which happens at zero distance, also has to clear it. Otherwise that pickup would never be pulled again, and a later frame should be able to retry. I'll update the comments in both files. The test should check that, shortly after spawning, the pickup's x position equals 3 times its scale, which holds for a single pull but not for stacked ones. The existing delivery assertions should still pass.